Our RMI stub classes wrap every call to the remote reference in redundant explicit casts. `this` is cast to `java.rmi.Remote` for `invoke`, and to `java.rmi.server.RemoteObject` for `newCall`. A null argument array is also written as `(object[])null`. The casts add noise to code that is already dense with hashes and operation indices, and they make the calls harder to review. The stubs should read cleanly and behave exactly as they do now.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with `this`, a method object such as `method_cos_1`, an argument array (or null when there are no arguments) and a fixed 64-bit hash. Otherwise it calls `@ref.newCall` with `this`, `operations`, an operation index such as 32 or 33, and `interfaceHash`. In both cases `this` is cast to the parameter type, even though the stub is already that type. The casts are upcasts, so they change nothing at runtime. They are only clutter. I'll drop them and leave the hashes, the indices, the boxing of ints as `java.lang.Integer` and the argument order untouched, because those have to agree with the server.

The one case to check is bare `null` in the `invoke` call for `cos()`. The cast `(object[])null` only matters if `invoke` has an overload where plain null would be ambiguous, so I need to confirm that resolution still picks the four-argument overload taking `object[]` and a long. For the `this` arguments, I need to confirm that the stub type really derives from `RemoteObject` and implements `Remote`, or the call won't compile. The same cleanup applies to the other stub files that use this pattern. A compile check plus existing round-trip calls of cos() and cos(int,int) on both paths should be enough to confirm nothing changed.